The sub-division editor and the sub-division feature use different names for the same seed modes. The editor speaks of a "fan plane" and a "from existing face" seed, while the feature code checks for a plain "face" seed. A settings definition is now being added that persists the seed mode alongside the control grid, density and limit-surface options. So the mode the user picks in the editor must be the exact value stored and later rebuilt. I want one consistent set of seed-mode names (Plane, Box, EditExistingFace and the clicked-rows mode) used everywhere, with Plane as the default.

Today the UI panel starts with m_SeedAreaType set to SubDivisionSeedAreaType.FanPlane. It checks for FanPlane in several places. One is where it positions the manipulator origin at half of m_PrimitiveSizeX. Another is where it mirrors the dragged handle into plane sizes and a fan height. The others are where it picks BuildPrimitivePlaneGrid over BuildPrimitiveBoxGrid, in BuildInitialGridForSurface's evenly spread parameter-space branch, and in the setup path that clears the selection before building the plane grid. IsEditExistingFaceMode compares against FromExistingFace. The feature side tests for SubDivisionSeedAreaType.Face, both when checking the target body and in its own BuildInitialGrid guard, whose message already says "EditExistingFace".

The cause is naming drift in one enum that both sides share. The new SubDivisionModificationDefinition declares SeedAreaType with a default of Plane, and its doc comments talk about EditExistingFace. The definition, the editor and the feature therefore have to agree on member names. Otherwise the value can't flow from the panel into the definition and back into the rebuild. I settle on Plane and EditExistingFace as the names. Those are what the definition and the feature's error text already use.

I could keep the old members as aliases with the same underlying values. That would leave two spellings for one mode, and it would make any by-name persistence of the enum ambiguous. The definition probably persists it that way, given its XML serialization imports. A clean rename is simpler to reason about. The behaviour of every branch stays as it is. Only the member compared against changes, and the Box path and the else branches are untouched.

Other work goes with this. The enum declaration itself needs the renamed members, and any other references to FanPlane, FromExistingFace or Face need to be updated across the project. That includes combo-box items or display strings that list the modes, which still need a look. Comments that say "Fan-plane seed" and "fan height" can stay, since they describe geometry rather than the enum. If saved documents with the old names exist anywhere, loading them would need handling. The definition is new, though, so that is probably not a concern.

A test should pin down several things. The panel's default seed type should equal the definition's default, Plane. IsEditExistingFaceMode should be true only for EditExistingFace. The feature's BuildInitialGrid should throw a DefinitionException for any seed type other than EditExistingFace. Finally, a definition holding each seed type should round-trip through serialization and come back with the same value.